The TerminWatcher helper code that copies and deletes database rows does not build cleanly against the current project. It imports namespaces that the project probably no longer provides. It uses a plain `Connection` in its database helpers, which is probably ambiguous because both ADODB and `de.syriRia.Net` are imported. It also creates ADODB recordsets in a roundabout, hard-to-read way. I want this part of the class to compile and read clearly, with row copying and deletion behaving exactly as before.

The file imports `de.syriRia.Settings.ScanService`, `mdTerminservice.Properties` and `mdTerminservice.SMSService`. Nothing in the helper region uses them, and they probably point at namespaces that are gone. Sibling files in the same cleanup are dropping similar stale usings, so I'll remove these three.

`GetNewRecordSet`, `DeleteRecordsets` and `GibPrimaryKeyAusTabelle` take a bare `Connection`. Both `ADODB` and `de.syriRia.Net` are imported, and other TerminWatcher code uses a `Connection` that carries `mServiceProvider`, which is clearly the network one. So the bare name is probably ambiguous here. Removing the `de.syriRia.Net` using would break other code in the partial class, so I'll qualify these parameters as `ADODB.Connection` instead. These helpers only run SQL against databases, so ADODB is the right type. Callers should be passing ADODB connections already, but the call sites in the other partial files still need a check.

`DeleteRecordsets` creates its recordset through `Activator.CreateInstance` on the ADODB Recordset CLSID. The interop assembly is referenced, so `new Recordset()` gives the same COM object and is easier to read. It also matches what I'm doing in the sibling files, where recordsets and the dalvoTo/kernel classes are now constructed directly. The behaviour inside the loop stays the same: one recordset per id, and the id inserted into the SQL unchanged.

A test should build the project, then delete a small set of numeric ids from a test table and confirm that exactly those rows are gone. It should also confirm that `GibPrimaryKeyAusTabelle` still returns the expected key name.